Reparenting a test case quick row, or detaching it with a null parent, writes its new variant ID into a table called TestQuickRows instead of TestCaseQuickRows. The row's real parent link never changes, and the wrong cache entry is invalidated. Both the update and the cache invalidation should target TestCaseQuickRows so the change is stored and shown.

IHierarchy.SetAndStoreNewParent sets _testCaseVariantID to the parent's HierarchyItemID, or to 0 when the parent is null. It then runs an UPDATE against [TestQuickRows] and passes a DataCacheInformation keyed on "TestQuickRows". The doc comment itself says the statement targets TestQuickRows "not TableName", so this looks like a copy from a sibling class rather than a deliberate choice. The fix is to point both the SQL table name and the cache key at TestCaseQuickRows. The two must match, or cached reads of TestCaseQuickRows would stay stale after the write. I'm keeping the literal table name instead of switching to a TableName member. I'd still need to check whether this class exposes one and what it returns, and this approach keeps the change minimal. The comment also needs updating so it no longer describes the wrong table.

A test should reparent a quick row and also detach it with a null parent. It should then reload the row and assert that TestCaseVariantID in TestCaseQuickRows equals the parent's ID, or 0 for the null case. It should also check that the cached read reflects the new value.